When I create a new WiseCube layout and cancel its setup wizard, the designer then asks "Save changes to …?" about a layout I never wanted. Cancelling the wizard should close the new tab quietly, with no save prompt and no tab left open.

When a layout closes itself through CloseLayout, the designer finds its Site and calls tabs.CloseTab(site.Tab, false). That runs the same close path a user triggers. The path shows the "Save changes to …?" MessageBox whenever site.State is StreamState.Changed. A freshly created cube whose wizard is cancelled is probably already marked Changed, so the user gets a prompt about a document they just abandoned. I could reset the site's state before closing, but that changes what State means for anything else that reads it. Instead I remember the site in a closing field around the CloseTab call, clear it afterwards, and skip the prompt only for that site. A close the user starts still asks as before.

A test should pin down the whole flow. It uses a timer to close every modal form and count them. It then calls CreateLayout with the Cube plug-in and WiseCube type. It asserts that exactly one dialog appeared (the wizard) and that ActiveSite is null afterwards.